The IE host classes (the document, element, collection, style sheet and browser wrappers) break our naming convention. Their fields carry the same a/an prefix as parameters, so constructors need this. to tell them apart, and a parameter can quietly shadow a field. These classes also carry members nothing appears to use: a settable title, url, all, documentElement, tagName, innerText, outerHTML, src, type, a length setter, disabled, and an href setter. That suggests we emulate far more of Internet Explorer than we do. Please bring the fields in line with the convention and trim the host to what capture actually needs.

Today every private field in these host classes is named like a parameter. HostDocument holds aDocument and anElements, HostElement holds aDocument and aNode, HostElementCollection holds anElements, and HostStyleSheets, HostStyleSheet, HostBrowser and HostSite do the same. Where a constructor parameter has the same name, the assignment needs this.aNode = aNode. In HostElement the field aDocument is a HostDocument, while the HtmlDocument inside HostDocument is also called aDocument, which is easy to misread. The convention keeps a/an for parameters and locals and uses my for fields, so I rename each field to myDocument, myElements, myNode, myStyleSheets, myFile or myBrowser, and drop the this. qualifiers. Parameter names stay as they are.

The second problem is surface area. HostDocument exposes all, a title setter that rewrites the title node, an auto-property url fed from a Uri passed to the constructor, and documentElement. HostElement exposes tagName, innerText, outerHTML, src and type. The collection's length has a setter that truncates the list, HostStyleSheet has disabled, and href has a setter. Most of these are probably leftovers from trying things out rather than anything the capture path calls. Each one still looks like a promise that the host behaves like IE in that respect. outerHTML's setter, for example, replaces the node in its parent but leaves the old wrapper cached in the element map. I would rather delete these members than keep code paths that no test exercises.

Removing url also lets HostDocument stop taking the Uri. Its constructor only loads the file. HostBrowser.Refresh currently builds new Uri(LocationURL) just to pass it in, and that call goes away. The browser keeps LocationURL itself, set in its own constructor, so the address is still available from the browser. What I keep in HostDocument is body, the title getter, parentWindow, styleSheets, createElement, createStyleSheet, getElementById, getElementsByTagName and Wrap. HostElement keeps parentElement, innerHTML, scrollHeight, the width getter, the script text property and appendChild. For style sheets I keep the href getter and cssText with both getter and setter.

The classes implement IHTMLDocument2, IHTMLDocument3, IHTMLWindow2, IHTMLElementCollection, IHTMLStyleSheet and related interfaces. Deleting a member only compiles if the interface no longer declares it, so those declarations need a look. If they are our own trimmed interfaces, they must lose the same members at the same time. I also need to search the capture code for any remaining use of url, documentElement, all, tagName, innerText, outerHTML, src, type, disabled, or the setters being dropped. Any caller found means either keeping that member or changing the caller. Callers of the two-argument HostDocument constructor must move to the one-argument form.

Behaviour of the kept members should not change. Wrap still returns the cached HostElement for a node, and the script text setter still stores raw text without parsing it. The collection's item still returns null for a position outside the range. The stylesheet item method still only checks the upper bound, which I leave alone because this is a naming and trimming change.

For tests, I would pin down what remains. Loading a file and reading title should return the de-entitized, trimmed text, or an empty string when there is no title. Calling getElementById twice for the same node should return the same wrapper instance. createStyleSheet should append a style element under head, or under the document node when there is no head. Setting text on a script element should round-trip unparsed. Refresh on an HTML type should produce a document from the file alone, with LocationURL still reporting the address.